The expansion view model no longer builds. The shared line-style helper now hands back its value in a different form, so the places that pass it straight on as a line style are rejected by the compiler. That covers the toggle-change handler and the set-up of the eight detection areas. Each area must again draw with the line style that matches its toggle, and the build must pass. Nothing the user sees should change: a checked toggle and an unchecked toggle should give the same lines they gave before.

Today `IsToggleCheckedChangeEvent` passes the result of `GetLineStyle(isChecked)` straight into `RefreshLineStyle(areaId, ...)`. The live-control set-up does the same thing eight times. It calls `InitLiveControlByArea(GetLineStyle(StatusToggleModelList[n].IsChecked), DrawAreaT.AreaIdN, DrawLineTypeT.FigureDrawType_Detection)` for indices 0 to 7 against `AreaId1` to `AreaId8`. It then caps the figures with `DrawGraphicsHelper.SetFigureMaxAreaID(DrawAreaT.AreaId8)`. Both receiving methods expect a `DrawLineStyleT`.

The break comes from `GetLineStyle`. It probably no longer returns `DrawLineStyleT` and now returns a plain numeric value, most likely an int. The common extensions are moving toward treating `DrawLineStyleT` as an int, which fits that guess, but I still need to check the helper's real signature. C# will not turn an int into an enum implicitly, so every call site that relied on getting the enum directly now fails to compile.

I see two ways to fix it. The first is to widen `RefreshLineStyle` and `InitLiveControlByArea` to take an int. That pushes the change into every caller and into the drawing layer, and it weakens the parameter type in methods whose job is to deal in line styles. The second is to cast back to `DrawLineStyleT` at the call sites. That keeps the method signatures and the drawing code as they are, and it limits the change to the nine places where the value crosses over. I'm taking the cast. The area mapping, the `FigureDrawType_Detection` type and the `AreaId8` cap all stay the same.

The main risk is that an explicit enum cast does no checking. If `GetLineStyle` ever returns a number that is not a defined `DrawLineStyleT` member, the cast quietly produces an undefined enum value and the drawing code receives it. So the numbers the helper returns for checked and unchecked must line up exactly with the enum members it used to return. I'll confirm that against the helper and the enum rather than assume it. The set-up code still indexes `StatusToggleModelList` from 0 to 7, so it still depends on that list holding at least eight entries. That assumption is unchanged and I'm not touching it here. There are probably other view models that call `GetLineStyle` in the same way, and they will need the same treatment. I'll search the solution for every call site, because the compiler will only report the ones in projects that actually build.

A test should pin down the value that each toggle state finally hands to the drawing layer. For every area from `AreaId1` to `AreaId8`, a checked toggle and an unchecked toggle should each produce the same `DrawLineStyleT` member as before. Flipping a toggle through `IsToggleCheckedChangeEvent` should refresh that area with the matching style. A small check that both possible outputs of `GetLineStyle` cast to defined enum members would catch any later drift between the helper's numbers and the enum.